The ASE type mapping misses several types. Unsigned integer columns and time columns get no DbType, so the provider-DbType lookup cannot resolve "unsigned bigint", "uint", "usmallint" or "time". Long and wide character columns do not map to String. Designers and parameters therefore get wrong or missing types.

The mapping file keeps a flat array of alternating CLR types and DbType values: Int32, Int64, Single, Double, Decimal, DateTime, Guid and byte[] each pair with a DbType. UInt16, UInt32, UInt64 and TimeSpan are not in it. A native type whose framework type is one of these probably finds no DbType partner when that table is consulted, so unsigned integers and time values cannot be resolved. The switch from AseDbType to a CLR type returns String for UniText, Text and VarChar. It does not list LongVarChar, WChar or WVarChar, so those probably fall to a less useful default.

The smallest fix keeps the existing structure. I add the unsigned integer pairs next to the signed ones and put TimeSpan/Time beside DateTime. Order matters, because every type must sit directly before its DbType. The three character types join the cases that already return String. No new lookup path is needed. The test should check that "unsigned bigint", "uint", "usmallint" and "time" map to UInt64, UInt32, UInt16 and Time through ProviderDbType.